In level 3, the pedicure level, the tools on the toolbar get their completion tick, but the level never learns about it. The tool-2 stage cannot finish, the last page never slides in, and the foot-decoration step and the reward are out of reach. When a drag tool on a level's toolbar is finished, it should count one point towards that level's mission for its tool index. Then finishing all three tool-2 tools completes the stage and the level can be played to the end. The whole level should also be covered by a test, from the wax peel through to the reward.

Right now `UIBehaivour` draws the tick when a drag tool is completed. It instantiates `_complete` as a child and activates it, and that is all. `ToolBase` already has a `ToolIsComplete` method, and its name says it is the hook for this moment, but its body is empty and nothing calls it. A tool can look done on screen while the scene's mission count for its `toolIndex` never moves. In level 3, `tool2`, `tool5` and `tool6` all belong to mission index 2. So the stage that needs those three ticks never completes, and nothing after it happens.

The fix has two ends. `ToolIsComplete` should send `SceneCharacter_AddMissionPointMsg(toolIndex)`, the same message the level uses to count progress. Then the tick path in `UIBehaivour` has to reach it. I could have `UIBehaivour` call `GetComponent<ToolBase>()` directly. But that ties a general UI script to the character and tool hierarchy, and `ToolIsComplete` is protected anyway. `SendMessage("ToolIsComplete", SendMessageOptions.DontRequireReceiver)` keeps the two apart. The option matters because most `UIBehaivour` elements that get a tick carry no `ToolBase`, and they must stay silent and not log errors. I send the message right after the tick is shown, so the visual state and the mission point change together.

One edge case needs care: a tool that keeps getting used after it has ticked. The test pushes `AddTool6Count` six times, not five. That is probably to check that the stage finishes on the tick and that the extra use does no harm. Whether a second tick can ever happen on the same element still needs a look in the completion code. If it can, the point would be counted twice. I also want to write down the tab order of the decoration page, because `toggles`, `rectContent` and `tools` in `Lv3BottomPanelUp` are indexed in parallel and tied to `curIndex` in `ShowPanel`. A small `Lv3BottomPanel` enum with Tool1 to Tool4 makes that mapping explicit without changing behaviour.

The test should walk the real flow instead of poking counters. First, page 0 is in place at x 0. Tapping the wax finishes tool 1, and page 1 slides to 0. The fish spa fills, swims and drains, deactivates itself, and fires `onComplete` exactly once. Then the counts. After five uses each of tool2 and tool5, those two are ticked, tool6 is not, and page 2 is still parked at -1000. Once tool6 ticks, a short wait brings page 2 to 0 and turns on `other`. For the test I build toolbar tools with a helper that adds `UGUIDrag` and `ToolBase` and sets `toolIndex`. That way the scene's counting goes through the new message and not through a shortcut.

The decoration part needs `PreloadingData` seeded with a sprite for each tab's kind and index, such as "color1" and "tu2". Turning on each toggle and tapping the matching item should set that tab's `SpriteRenderer` to exactly the preloaded sprite, which I check with `Assert.Same`. Tapping `Item0` on the last tab should clear the sprite to null. Finally, `NextGivesTheRewardAndTheMap(lv, 3)` confirms the level really ends. The `RandomAudioPlayer` is added so the sound calls have something to land on.

What the test pins down, above all, is that a tick on a toolbar tool turns into a mission point for that tool's index. It also checks that three such points, and not fewer, advance level 3 past tool 2.